The check that an inventory item's Bool keeps a stored value is currently tucked into a free-gift test. There it says nothing about whether that value survives a save. It belongs in the StartTests save round-trip, which should show that setting true keeps a number, setting false clears it, and both outcomes persist into the next run.

The round-trip test in StartTests starts a run, sets several inventory values, saves, starts a new run on the same save file and reads them back. Coins is set to 250 and BeFemale to true. Coins is read back as 250, but nothing there covers the Bool setter acting on a numeric item. That behaviour is currently checked only in a free-gift test in PlayRulesTests. There it is read back within the same run, so it never proves the result is what gets saved. That test's name and comment also mix it in with the gift and offer dates.

I'll move the check into the round-trip. After Coins is set to 250, I'll set Coins.Bool to true, so the existing read-back of 250 shows that true keeps a stored non-zero value. I'll set Games to 5 and then Games.Bool to false, and in the next run assert that Games.Value is 0. The free-gift test then drops that part and is renamed to match.